The project does not build: several places open windows with a bare Open() call that no longer matches what those Open methods accept, and one dialog call uses an argument name that does not exist. The UI code needs to compile again, with each window opening exactly as it does today.

In the regulation battle branches, once the checks pass (IsOpened(1) with IsSetDefenceDeck(9), and IsOpened(2) with IsSetDefenceDeck(11)), the code calls UIRegulationBattleWindow.Open() and PvPBattleSelectWindow.Open() with no arguments. SimMainUI and MapUI do the same with MapEventAreaSelectWindow.Open(). These Open methods probably each take one parameter with no default, likely a callback, so the argument-less calls fail to compile. I pass null explicitly at each call site rather than giving the parameters defaults. That keeps the signatures as they are and shows plainly that no callback is passed. I still need to check that each Open handles null without throwing.

DialogMessage.Open is a separate case. Its opened and closed callbacks become optional. The MapUI reset dialog passes its handler under the name cancel:, which does not exist, so I rename it to closed:. The YES check inside the handler stays the same. Other callers of these Open methods, in files I have not touched yet, need a look for the same mismatch. A test should pin down that the project compiles and that each branch still opens its window.